The paged list control misbehaves in three ways. Its ControlValue always carries an XML schema, even though SchemaRequired says the schema is optional, and setting SchemaRequired on the paged list does not reach the inner list. In server-paged (DataSource) mode, the total the caller sets is overwritten by a count taken from the single page of rows handed in, so the user cannot page past it. Under Mono, one click on Next can advance two pages. Paging should move one page per click, server paging should honour the caller's total, and the schema should appear only when asked for.

Today the inner list's ControlValue serialises _baseDt with the schema flag hard-coded to true, so a caller always gets typed columns. The paged wrapper stores SchemaRequired but never passes it down. For any non-empty table, the DataSource setter recomputes _totalPages as rows divided by _rowCount, rounded up. That is right for local paging. In DataSource mode, though, one page of rows gives one page, which wipes out whatever TotalPages the caller set. The TotalPages setter accepts a value only in DataSource mode, and even then it does not refill the page picker, so the picker has nothing to move to. The button, combo and list handlers are wired in OnCreateControl. Mono runs that again when the border style re-creates the handle, so each click runs twice.

The fixes follow those causes. The serialiser should take _schemaRequired. The wrapper's SchemaRequired setter should forward the value to objListView. The row-based page count should apply only in LocalSource mode. The TotalPages setter should call LoadPagingDropDown. I will move the handler wiring to the place where the group box and buttons are laid out, which runs once, instead of trying to guard against a second OnCreateControl. A guard flag would also work, but wiring once is simpler and cannot drift. The lookup form reads the picked row by column name, and a column that is blank in every row would disappear from schema-less XML. So that form's list needs SchemaRequired set to true, and other callers that rely on typed values probably need the same check.

Edge cases: a null or empty DataSource still only clears the list and keeps the previous page count and picker entries. In DataSource mode, setting TotalPages before DataSource must survive the DataSource assignment. A PagingChanged handler that sets ControlValue with a new page must not reset the total either.

The tests should pin these down. First, ListViewPL's ControlValue round-trips as strings by default, so Qty comes back as "30000", and as typed values once SchemaRequired is on. Second, the paging test should show its form before the first click so the handle is created early, then assert that one Next click lands on page 2, with C19 as the first item. Third, a new server-paged test: set TotalPages to 3 and a two-row DataSource, then click Next twice. It should assert that PagingChanged saw pages 2 and 3 exactly once each, that TotalPages stays 3, and that the final page shows 6 items. The old ListViewNormalPL test moves to ListViewPL.